The roof-line creation and editing toolbox hooks take their container as `garvotor_interface_HB_DachLineContainer`. The roof container `HB_DachLineContainer` declares `isl_interface_HB_DachLineContainer`. These two roof-line interfaces need to be brought into line. Whether the roof module creates new roof lines or edits existing ones, the toolbox should accept the container it hands over and show that container's lines and heights.

Each of the three overrides in this class takes a `garvotor_interface_HB_DachLineContainer`. Creation without heights, creation with heights, and editing all fetch the shared `xctrlDachlinienErstellen` instance, hand it the container, and show the toolbox. The creation overloads use the title "Dachlinienerstellung". `HB_DachLineContainer` declares `isl_interface_HB_DachLineContainer`, and probably that is the type callers hold. So the roof-line contract is moving to the isl interface. The virtual base methods in evneVio and the panel's `SetLineContainer` and `lineContainer` field switch to `isl_interface_HB_DachLineContainer`.

C# overrides must match the base signature exactly. Leaving these on the garvotor type would stop them compiling as overrides. Adding extra overloads or casting inside the bodies would leave two parallel contracts. So I only swap the parameter type in all three overrides and keep the bodies as they are. The order stays the same: container first, then heights, then show. The panel is a single shared instance, so each call has to replace the earlier container before the toolbox opens. I still need to check `userControlDachlinienListe.SetLineContainer`, which probably needs the same type. I also need to look for any remaining callers or fields typed against `garvotor_interface_HB_DachLineContainer`. A test should pass a real `HB_DachLineContainer` through both creation overloads and the editing call. It should check that the panel ends up holding that container and the given eave, knee-wall and ridge heights.